When LeggiRecord for the currency-exchange table is called with a reader slot other than 0, it still reads its fields from slot 0. Records then come back with another query's data, or fail to read at all. Every field should come from the slot the caller passes.

LeggiRecord takes a `pos` argument, and the null check on the update date already uses `VectSQLiteDataReader[pos]`. The calls that actually read fields are hard-coded to reader 0, though: GetStringa(0, …), GetDouble(0, …) and GetDateTimeString(0, 3). With pos at 0 this works by accident. With any other slot, the method checks nulls on one reader and reads values from a different one. I'll pass `pos` to every getter so the whole method uses one reader consistently.

The same hard-coded 0 appears in the other LeggiRecord overrides: valute, unità di misura, arrotondamenti, categorie articoli and others. The list loader in categorie articoli also calls LeggiRecord with 0 instead of its own pos. All of these need the same fix. A test should open a query on a slot other than 0 and check that CodiceNazione1, CodiceNazione2, Cambio and DataAggiornamento all come from that slot. It should also cover a null update date, which should stay zeroed.